The four report menu handlers in the main form (transmitter, graph, summary and alarm) each repeat the same steps. Each one gets the active viewer, returns if there is none, creates a report window parented to the main form, fills it, and shows it. Only the call that fills the report differs between them. This duplication makes the handlers hard to read and easy to let drift apart when one is edited. The wanted result is that each handler states only which report it builds from which viewer data, and that user-visible behaviour does not change.

Right now `newReport()` only builds a `frmReport` and sets its `MdiParent` to the main form. Each of the four `mnuReports*_Click` handlers still does the rest by hand. Each reads `activeViewer`, checks it for null, calls `newReport()`, calls one of `setTransmitterReport`, `setGraphReport`, `setSummaryReport` or `setAlarmReport` with fields from the viewer, and then calls `Show()`. The shared shape is the null guard around create, fill and show. The helper stops short of it, so every handler repeats that guard.

I will replace `newReport()` with a method that owns the whole sequence and takes an `Action<frmReport, frmViewTransmitter>` that fills the report. Each handler then becomes a single lambda naming its setter and arguments. I thought about keeping `newReport()` and adding a separate helper for the viewer lookup, but that would split one pattern across two calls and each handler would still hold the `if` and `Show()`. The delegate keeps the order fixed in one place: no window is created when there is no viewer, and the parent is set before filling, as it is today. `activeViewer` is read once into a local and passed to the lambda, so every argument comes from the same viewer instance, which matches the current code. If a setter throws, the report is never shown, same as now.

This is a pure refactor, so the tests should pin down that each menu item still opens exactly one `frmReport` as an MDI child. Its title should read "<Kind> Report - 03/12/2024 to 04/12/2024" and its `crvReportViewer` should carry the expected content. In the test file, the title check can move into its shared `OpenReport` helper, which can take the report kind and return the viewer control, so each test checks only content. A test for the no-viewer case would probably also help, to confirm no report window appears.